When a sign-in or a token validation fails, the tool overwrites the saved SVM token with whatever data the failed result carries. This wipes out a token that was already stored. A failure should leave an existing token alone and only fill the token in when none is saved yet.

Right now both failure branches write the result's Data straight into toolSettings.SvmToken. One is the sign-in path that handles loginResult, and the other is the path that handles validateResult. Whatever a failed call returns, probably empty or an error payload, replaces the token the user already had. After one bad attempt, any later call that relies on SvmToken has lost the stored value. The sign-in path also saves textEditEmail.Text into SsoEmail on failure, and I keep that as it is.

I'm guarding the assignment with string.IsNullOrEmpty(toolSettings.SvmToken) in both places instead of removing it. That way a first-time failure still records the result data exactly as it did before. The logging through ViewModelExtensions.LogError stays the same, and so does clearing textEditPassword. I also update the comments to match the new behaviour. Tests should cover three cases: a failed login or validation with an existing token keeps that token, a failure with a null or empty token stores Data, and SsoEmail is still saved after a failed sign-in.